The method that turns a GoCardless API error into a merchant-facing message still keys off the older reason-code and field-name holders and a private localization wrapper. Those holders and the wrapper are being retired as the plug-in gathers its API constants in one place. The mapping should now follow the reason codes GoCardless returns when a refund is rejected. Each rejection should keep its current localized text, such as the low-value message with a readable amount or the generic fallback, so administrators still see a specific explanation rather than a raw API description.

Today the method starts from `exc.Describe()` and checks the exception in a fixed order. It looks at a payment-creation reason, then whether the amount field is mentioned, then `IsForbidden`, then a conflict reason, a low-value reason and an unavailable reason. If none match, it falls back to a default message. Every branch fetches its text through `LocalizeAsync`. The reason codes come from `GoCardlessCodes` and the field names from `GoCardlessFields`. The low-value branch also reads a minimum amount from the error metadata and formats it with `FormatAmount`. The refund path is what reaches this code. Its reasons should probably be the refund-specific ones: refund payment in an invalid state, total amount confirmation invalid, available refund amount insufficient, and number of refunds exceeded. The metadata worth reading in the insufficient case is the available refund amount, not a minimum.

I am switching the reasons, the amount field and the metadata key to the constants gathered on `GoCardlessDefaults`. I could keep the small holder classes and only add entries. That would leave two places defining API vocabulary, and other parts of the manager already read `GoCardlessDefaults`. I am also calling `_localizationService.GetResourceAsync` directly instead of keeping `LocalizeAsync`. One thing still needs a look: whether these bare keys resolve, because the new install class registers resources under `GoCardlessDefaults.ResourcePrefix` plus the `Plugins.Payments.GoCardless.` prefix. The value is stored in minor units, so `FormatMinor` is the right formatter. I need to confirm it exists alongside the renamed `Cut` helper and converts minor units the same way `FormatAmount` did.

The edge cases sit in the low-value branch. If the metadata is missing, the text falls back to "n/a". If it is present but does not parse as an integer under invariant culture, the raw string is shown. The order of checks matters too. An error that both mentions the amount field and carries one of the later reasons still gets the amount-validation text, and a forbidden error beats the reason checks below it. I am keeping that order, and the same resource names and format arguments, so existing translations keep working.

Alongside this, the usings that pulled in the old holders and the `LocalizeAsync` helper should go, and any other callers of those holders need checking before they are deleted. Tests should cover five things. Each of the four refund reasons should produce its matching resource. An amount-field mention should produce the amount-validation text. A forbidden response should produce the forbidden text. Anything else should produce the default. For the insufficient-amount case, tests should check a parsable minor-unit value with a currency code, a missing value giving "n/a", and a non-numeric value passed through as is.